The test for a new player's first run through theme 0 only checks that the posted score is above zero. It should also confirm that the score includes the 20,000 points for the finish line the metronome broke. If that bonus goes missing, the test should fail and show the actual score.

Right now the test signs up "J18New" and starts theme 0 with the debug autoplay. It waits for "Success posting new user", reads the score next to the player's name from GetScore(1), and asserts only that it is positive. The theme's end should award 20,000 points for the broken finish line. A run that skips that bonus but scores a few ordinary points still passes, so the check is too weak to catch a regression in the finish-line reward.

I'll tighten the bound to strictly greater than 20,000 rather than pinning an exact total, since the autoplay's regular points probably vary. Any play points on top of the bonus push the score past 20,000. I'll pass the score as the assertion message so a failure shows the value. The comment should say the bonus is expected. The security-key checks stay as they are.